Two comments in the Niconico overlay's mouse handling describe behaviour wrongly. One warns that the handlers keep the view alive. The other says resizing can drive Height or Width to zero or below. Both should describe what the code really does, so readers stop guarding against problems that do not happen.

The MouseModule constructor comment says Load must run before any mouse handling and Unload before the view is dropped, "or the handlers keep the view alive." Load probably subscribes to the view's own mouse events. If so, the handlers only link the module and its view to each other, and do not root the view from outside. The useful statement is simply that Load attaches those handlers and Unload removes them. The lifetime warning should go.

The resize comment for ResizeTopLeft and ResizeTopRight says Height and Width are not clamped and can go toward zero or below. It is right that the module does no check of its own; it just subtracts dy. Before I reword it, I need to confirm that NiconicoView's Height and Width setters raise any value below MinHeight/MinWidth, which are 0, up to that minimum. If they do, the comment should point there instead of predicting negative sizes. Nothing here changes behaviour, only comments. A test could drag an edge past the opposite one and check that Height stays at or above MinHeight.